Several unit-related scripts hold single-use local variables that only alias a parameter or pass a value straight through, such as an `end` copy of `toPosition` in the UnitOrderUI move coroutine. This clutter makes the code harder to read. The variables should go, with behaviour unchanged.

In UnitOrderUI's movement coroutine, `end` is assigned `toPosition` once and is used only in the per-frame `Vector3.Lerp` and in the final snap after the loop. Because `toPosition` is a coroutine parameter and is never reassigned in this routine, the copy adds nothing. Using `toPosition` directly matches how `toRotation` and `toScale` are already used. I am keeping `start`, `startRotation` and `startScale`. They capture the transform's state before it is changed, so they are real snapshots and not aliases.

The same tidy-up applies in AuraController, the pathfinding return, AnimationController.AnimationLength, MaterialAssigner, StatusBarController and UnitView.ColdInitialize, where `cachedTransform` was just `this`. None of these should change behaviour. The end state still has to be set exactly after the loop, since the loop exits before `nt` reaches 1. A test should check that the object ends exactly at `toPosition` and `toScale` when the coroutine finishes, and that the early-exit `yield break` paths still stop movement without snapping.